On the bank master (LCBANKM) panel, turning on the "lookup any column" setting (ZZLOOKUP_ANY_COLUMN, on by default) also switches the panel's web options into view status and clears the view stage. Searching by any column should only add that search choice. The panel's status and stage should stay as they are, whether the setting is on or off.

Right now, when objZZSetting.getBoolean("ZZLOOKUP_ANY_COLUMN", "YES") is true, the block adds the ZZLOOKUP_ANY_COLUMN option with its caption. It then also sets _WebOption.STATUS_CODE to "VIEW" and VIEW_STAGEU_CODE to an empty string. That ties the screen's mode to a search preference. With the setting on, which is the default, the status becomes "VIEW" and the stage is blanked no matter what the screen was meant to be in. I will drop those two assignments and keep the Add call. I won't move them to some other place. They don't belong to this option at all, and whatever normally sets STATUS_CODE and VIEW_STAGEU_CODE should stay in charge. I still need to check where those values otherwise come from, so that removing the override doesn't leave them unset in the lookup path.

While I'm in this file, I'll remove the local lbl_XFILLER01. It is filled from the "lbl_XUID_CODE" caption and then apparently never used. The companion class has a duplicated base.DbName assignment, which I'll drop too. A test should check that STATUS_CODE and VIEW_STAGEU_CODE come out the same with ZZLOOKUP_ANY_COLUMN on and off. It should also check that the option is still listed with its caption when the setting is on, and missing when it is off.